After I tap a coast town on the global map, the town's highlight shows. If I then leave the map and reopen it, the highlight is cleared. Tapping the same spot again does not mark the town, because the course target lands in the same place. A fresh tap should always mark the town it was on, even if that is the point already selected.

Today `PointOnMap.Update` returns early whenever `NewGlobalMap.singletone.MySelection.position` equals the cached `lastSelection`. The comment explains the intent: only a moved target should change the highlight, so that clearing the course when leaving the map keeps it cleared. The cost is that a repeated tap on the same spot leaves the selection in the same place. That happens with a tap on land, which resolves to the same water point, so the highlight never comes back. Position alone cannot tell "nothing happened" apart from "the user tapped the same place again".

So I also let the update run on a fresh tap. I detect it as `H_input.Up[0]` with `!H_input.OnGui`, which is a release off the UI that the map takes as a target. Releases over UI buttons such as Exit/ToSea still skip the update, so the cleared state survives leaving the map. Comparing against some course-cleared flag would couple this class to the map's course logic. Reading the input directly matches what the map itself treats as a target.

The test should open the map and tap Saltcliff's south. It then checks that Town_2_0 is highlighted, exits to sea, and reopens the map. There it checks that no highlight remains. Finally it taps the same point and checks that Town_2_0 is highlighted again.